Sniper rifle upgrade stats are read from XML, with decimal values such as damage, reload time, sway, bullet velocity, recoil and zoom. On devices whose system language uses a comma as the decimal separator, for example many European locales, these values come out wrong or fail to parse. Rifles then behave inconsistently by region, and the weapon menu may show the wrong damage for the current level. The data files should be read the same way on every device, whatever the user's locale, so that rifle stats and menu figures match the values the designers wrote.

When the rifle is set up, the code walks the level nodes, finds the one whose Level attribute equals weaponLevel - 1, and copies its attributes into ActiveSniperRifle.Instance.RifleProperties. The float fields are ClipChangeTime, HitDamage, ReloadTime, SwayFactor, Velocity, RecoilFactor, Scope.ZoomFactor and MinZoom. All of them use float.Parse with no format provider, so parsing follows the current thread culture. The XML data probably writes decimals with a period. Under a culture like de-DE, a value such as "0.5" either throws a FormatException or, since the period is that culture's group separator, is read as 5. The second case is worse because nothing fails and the stats come out silently inflated.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using at the top of the file. I could instead set the thread's CurrentCulture to invariant at startup. That would quietly change number and date formatting everywhere, including UI text that may rightly be localised, so I would rather state the intent at each place the data is read. float.TryParse is not needed either. The data is our own, and a loud failure on bad data is better than a silent default.

The int.Parse calls for Level and ClipSize stay as they are. Plain digit strings parse the same way under all common cultures, and leaving them avoids touching lines that carry no risk. I want every float.Parse in this block to get the provider, because missing even one, such as MinZoom, would bring back the regional bug for that single stat. The weapon menu does the same kind of lookup for currentWeaponLevelDamage and has the same defect. It needs the same invariant provider there too, otherwise the menu and the in-game damage could disagree on comma-decimal devices. I should still search the project for other float.Parse, double.Parse or ToString calls on data files, because save data or other weapon XML may carry the same assumption.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should load a sample level node with decimal attributes like "0.5" and "1.25" and assert that each RifleProperties field gets the exact value. It should also assert that the menu's damage value for the same level matches HitDamage. Running the same test under en-US should give the same numbers.